Trophy reporting to the platform's achievement service has fallen out of step with how trophy data is now held. The user's trophy collection and each trophy record are now exposed under different names. Each trophy carries a trophy code, a completion percent from 0 to 100, and a state. It no longer carries a progress count and a maximum. The controller that reports user trophies still expects the old shape. I want it to work from the current data, so players keep getting achievement progress and unlocks reported. It should also go on skipping trophies whose progress has not changed since the last report.

Today ReportUserTrophies takes the trophies from userTrophies.GetAll(). The reporting loop keys its needToSend map by TrophyId and compares the cached value against Progress. It reports under TrophyId. GetTrophyPercent computes a fraction from Progress divided by MaxProgress. That fraction then goes through the existing clamp at 1.0, a ceiling below 0.99 and a floor otherwise, and State 1 or 2 override it to 100 or 0. The trophy model now offers trophiesDetails on the collection, and trophyCode, percent and state on each TrophyDetails, so those reads need to follow.

The identifier becomes trophyCode wherever it is used: the cache key, the key written back, and the ReportProgress call. Progress becomes percent divided by 100. That keeps the rest of GetTrophyPercent unchanged, which is simpler than re-deriving a count-based fraction the data no longer has. The state overrides stay as they are; only the field is renamed. The cache comparison unboxes the stored value as an int, so percent has to be an int for that to hold. I should check its declared type.

For edge cases, the map saved under TROPHIESFORBAZAAR_Tag may still hold old progress counts. Where trophyCode matches an old key, a stale count usually just differs from the percent and forces one extra report. In rare cases it could happen to equal the percent and suppress a report, so that is worth a look. Tests should cover a few things: a mid percent like 50 reports 50; a value at or past 100 is clamped by the existing branch; state 1 forces 100 and state 2 forces 0; an unchanged percent is skipped on the second pass; and a changed percent is reported under trophyCode.